In the link builder htmlLinkTo集計表内一覧表, the local variables are named a, b and c. That makes it hard to see which one holds the CSS class, which holds the href-closing target fragment, and which holds the finished anchor markup. Give them names that say what they hold, and return the anchor markup directly. The emitted HTML must stay exactly the same, because the page script and the list handler rely on its class, target and path layout.

Right now the method picks a class into `a`: "call-exe" when Title is "個人経過表", otherwise "wg-link". It puts a target fragment into `b`. For "個人経過表" or "一覧表" the fragment is `" target="_self` only when Title is "一覧表" and bl二行出力 is true. For every other title it is always that fragment. It then joins everything into `c` and returns it. The single letters hide the one subtle point here. The target fragment closes the href quote itself and leaves an attribute open, and the trailing quote that follows closes it. I'm renaming them to `cls` and `target` to match the naming the sibling link builder already uses (`cls`, `strTarget`). I'm also dropping the temporary `c` and returning the expression directly. I'm doing a pure rename rather than restructuring the target logic into a separate attribute, because that would change the markup the page script parses.

The branches, the non-short-circuit `&`, the path `/<団体名>/集計/a/<year>/<ts>_<name>/<Row>_<Col>` and the fixed title "一覧表" all stay exactly as they are. I'll update the comment about the fragment to name `target`. The same cleanup is probably happening in the related files (op→html, a→queries, and so on), with no behavior change. A test should compare the output string for the personal-record, list-with-and-without-二行出力, and other-title cases before and after, checking class, target placement and path byte for byte.